The backup-writing code and the Guid-string branch of the property setter use placeholder local names such as value, value2, value3, num, num2, num3, properties2, array, propertyInfo2 and item2. This makes the backup routine hard to read and review: you cannot tell which counter drives the Point, Record or graph Point element names, or which value ends up in each element. I want these locals renamed to say what they hold, with no change to behaviour or to the XML written. Other tools may depend on that output, so it must stay byte-for-byte the same.

The backup method writes an XML document with a DalvevioSensorBackup root and several sections. There is a FileInformation block, then ConfigurationData with a header comment that carries the entry assembly's version, then one element per property, then CalibrationData with Point0, Point1 and so on, then EventLogData with Record elements, and finally DiagnosticsData, where ResonatorGraphData is expanded into indexed X/Y points. All the logic is correct. The trouble is that the locals are named value, value2, value3, num, num2, num3, properties2, array, propertyInfo2 and item2. The name value is worse than meaningless in the setter branch, because there it is already the incoming value and value2 is the parsed Guid. Anyone who reads this has to keep mapping the numbered names back to their roles.

The fix is purely a rename. The version string becomes version. The per-property object in the configuration loop becomes propertyValue. The calibration counter becomes pointIndex and the event-log counter becomes recordIndex. In the diagnostics section, graphPointIndex and graphPoint replace num3 and item2, and diagnosticsProperty replaces propertyInfo2. In the Guid branch, value2 becomes parsedGuid, which sits next to the existing comment that a non-parsing string leaves the current value in place. I considered pulling each section into its own helper method, which the code's layout seems to invite. I am not doing that here, because it would widen the change well beyond readability and make it harder to confirm that the output is unchanged.

There is one small structural cleanup. The diagnostics section assigns GetProperties() to properties2 and then aliases it to array just to loop over it. I am collapsing that into a single diagnosticsProperties local that the foreach uses directly. Iteration order and contents are identical because it is the same array.

Scoping needs a check. propertyValue is declared inside the try block of the configuration loop and again inside the try block of the diagnostics loop. Those are sibling scopes in separate loops, not nested ones, so C# accepts the repeated name. I still have to confirm that neither propertyValue nor the new version local collides with any name in an enclosing scope, such as a method parameter or field named version. The Guid branch sits in a different method, so parsedGuid cannot clash with the backup locals. I also have to keep the misspelled ResestCause element name and the member of the same name exactly as they are. The existing comment notes that consumers depend on that exact name, and renaming locals gives no licence to touch it.

No other file should need to change, since only locals are involved and nothing outside the methods can see them. The order of writer calls must not move. That includes the graph point counter being incremented before WriteEndElement inside the ResonatorGraphData loop, even though that ordering looks odd. Changing it would be harmless but is not part of this work.

For testing, the useful check is a golden-output comparison. Populate an object with known configuration properties, a couple of calibration records, a couple of event log entries and diagnostics data with several graph points. Write the backup and compare it to the output captured before the rename, ignoring the DateTime.Now comment and any version variance. That pins the Point, Record and graph Point indexes, the element names and the empty-string fallback in the catch paths. A separate case should pass a valid Guid string and an invalid one to the setter, asserting the property updates in the first case and is left unchanged in the second.